After a boss-mode clear, the saved best time keeps the slowest clear rather than the fastest, and the leaderboard is sent raw ticks instead of seconds. A best time should improve only when the player clears faster, and the leaderboard should receive the time in seconds.

In ResultController, both game-mode branches replace the stored clear time only when the new diff is larger, so timeBossCleared and timeNormalCleared only ever rise. Each branch also sets mTimeCleared = diff after mTimeCleared was already computed as total seconds, so ProcessAuthenticate reports ticks. My fix flips the comparison so that a smaller diff wins. I treat a stored 0 as "no clear yet", because otherwise nothing could ever beat the default. I also drop the tick override so the seconds value reaches the leaderboard. I apply both fixes to the normal and boss branches so the modes stay consistent.

The existing boss leaderboard test expects ticks for a single 90-second clear, so it has to change. It should play three rounds out of order (90, 60, 75 seconds), returning to the main screen after each one. It then checks that timeBossCleared equals the tick count for 60 seconds and that ShowLB reports 60. The 75-second round proves that a slower clear does not overwrite a faster one. Keeping the on-screen cleared-time check shows the result text is unaffected.